A test schedule file whose custom order names a task that is not in the file cannot be opened cleanly. Both the schedule editor and the execute screen should reject such a file: the editor shows no tasks, and the execute screen's load reports failure and raises a warning titled "Failed to open the file", so the user learns the file is broken.

The file's Settings.CustomOrder is a list of task ids, and both the editor and the execute view model use it to order the tasks they load. When an id in that list matches no task, the lookup probably throws or gives a half-built list. I want one outcome for both screens: treat the file as unreadable, load nothing, and tell the user. The execute view model already has WarningNotification, and LoadScriptFile already returns a Task<bool>, so a failed load can return false and raise the warning. I don't want to quietly drop the missing id, because that would hide a broken file and let it run in an order nobody chose.

Because the editor may now raise a warning from OnLoad, the test helper that builds the view model through reflection has to set the WarningNotification backing field. Without it, that path would hit a null reference and not the failure I want to check. The new test writes a file with CustomOrder 1, 2 but only task 1. It asserts that the editor's ScheduledTasksEx is empty. It then calls the private LoadScriptFile on an ExecuteTestScheduleViewModel through reflection and checks that the call returns false and that the warning title is exactly "Failed to open the file".